The range-parsing code that splits a sheet-range entry on its colons uses the cryptic names `h1` and `h2` for the two colon positions. That makes the branching between a sheet-qualified address, a bare address and the UsedRange fallback hard to follow. Rename them so the intent is obvious, with no change in behaviour.

Right now each entry `rs[j]` is scanned for its first colon, stored in `h1`. If the string extends past that position, a second colon is searched from `h1 + 1` into `h2`, otherwise `h2` stays -1. With both found, the text after the first colon becomes the address passed to the sheet's Range member. With only the first found, the whole entry is used as the address. The comment above already explains this, but the variable names say nothing, so a reader has to reconstruct it from the IndexOf calls.

I'll rename `h1` to `iFirstColon` and `h2` to `iSecondColon`, which fits the Hungarian-style prefixes used nearby, such as `sAddresse`. A full rewrite into a split-based parser is tempting, but it risks changing edge cases like an entry that ends in a colon or has more than two colons, so I keep the logic exactly as it is. Every use sits inside this block. A test should confirm that "Sheet:A1:B2", "A1:B2" and "A1" still resolve the same ranges as before.